The report builder stores the embedded logo's data URI in a local called shotR. That name says nothing about what the value is and reads as if it held a screenshot. Anyone maintaining the HTML header has to trace the value back to find out it is the brand logo. The variable should have a name that says what it holds. The generated report must stay exactly as it is now.

The report code loads "assets/brand/logo_320.png" through Bridge.Res. It turns the bytes into a base64 PNG data URI, or an empty string when the resource is missing. The header then emits an img tag only when that string is not empty. The local holding the URI is named shotR, which is unclear and suggests a screenshot rather than a logo. I'm renaming it to logoUri so the comment above it, the declaration and the conditional in the header all read as the same thing. This goes along with the Net class, where the helper ft is being renamed to Num for the same reason.

This is a pure rename, so I'm keeping the logic untouched. The null check on logo stays. The empty-string sentinel stays. The ternary that drops the img tag when there is no resource stays, and so do the 96×96 attributes. I'm not turning the empty string into a null check, because that would change behaviour for no gain. shotR is a method-local, so nothing outside this method can refer to it, and the compiler will catch any use I miss. A test only needs to confirm that the rendered header still has the img tag with the data URI when the resource exists, and has no img tag when it is missing.